Two adapter tests each copy a part's shipped appsettings.json into a temporary folder with one setting stripped out. They do it with the same four lines of JSON handling, written out twice. One test drops MXASSETNUM from the fault adapter's default field values. The other drops IncomingUpdateQueues from the request adapter. I want this "shipped settings minus one key" setup to live in one place, so these and future tests read simply and stay consistent.

Each test creates a temp subdirectory with the "rmc-test-" prefix and parses the part's appsettings.json through JsonNode. It walks to the section by indexing, removes the key from that object, and writes the result back into the folder. The only real differences are the part, the path to the section and the key. The fault adapter test needs a nested path, ServiceRequestFaultAdapter then DefaultFieldValues, while the request adapter test needs a single level. So I'll add a static helper on Repo that takes the part, a section written with colons (the same convention .NET configuration uses), and the key, and returns the folder. Splitting on ':' and folding down the node tree handles both depths with one signature.

Both test files then stop needing System.Text.Json.Nodes, so I'll drop that using. In the helper I'll fully qualify JsonNode rather than add an import there. If the section path is wrong, the indexer probably yields null and the helper throws. That is acceptable in a test fixture. I'll also remove Repo's Execute method while in that file, but only after checking it has no callers. The existing tests should keep passing unchanged, since they still prove the missing key is logged or disables the broker.